In EnemyAI, the private field that holds the player being chased is called starZombiePlayer. Nothing about it is a zombie; the existing comment in Attack already calls that player "the runner". Rename it so the code says what the object is and readers aren't misled.

The script looks up "NewFBPlayer" with GameObject.Find and stores it in a private field named starZombiePlayer. Attack then measures the distance to that object's localPosition and attacks only when it is under 3000. The comment next to that check calls this object "the runner", so the field name does not match its role. It is also easy to confuse with the public wakeUpZombie field. I'll rename the field to runner. Because it is private, the rename should not touch the inspector or other scripts. I'll still search the project to confirm nothing reaches it through reflection or string lookups.

The rename covers the declaration, the assignment after the Options.isButtonHardPressed check, and the distance calculation in Attack. The behavior stays the same: same Find name, same 3000 threshold, same attackSpeed logic. I don't need a new test. It's enough to check that the script compiles and that an enemy still starts attacking once the runner is inside the threshold.